A contest where every jump fails to take off (final total of 0) still counts as a held contest. It raises the contest count and brings the fans for the next contest number. A scoreless contest should end normally but give no fans and leave the player's rank unchanged.

Right now CommitFinalResult sets m_IsFinalResultFinish after its early-return guard. It then always increments the ContestTimesKey count in Record and passes the new count to GameGlobalData.SetContestScore, which presumably awards the fans of the nth contest. Nothing checks FinalScore, so a run of missed take-offs counts the same as a successful contest.

I still want the finish flag set for every contest, because the player did take the result and the flow back to the map depends on it. So I return right after setting the flag when FinalScore is 0 or below, and keep the count and fan award for scoring contests. The doc comments on IsFinalResultFinish and CommitFinalResult need updating to say this. A test should run three jumps with no taps, check that FinalScore is 0, click next, and confirm we are back on the Map with 0 fans and the rank text at its starting value. The existing fan test should still pass and gain a rank check.